Two crashes and hangs occur in the SLG battle flow. First, when a battle crash result comes in for an army whose enemy was created from server data and has no scene object yet, the code later calls the win move and the streak-process check on the enemy's client object. This throws a null reference. Second, the code that sends an army to a random foothold spins forever when no entrance node is free or the foothold list is empty, and the client freezes. Both paths should degrade gracefully instead of crashing or hanging.

In the isBattleCrash branch of SlgManager, the code sets playerData to BATTLE_RESULT_SHOW. It only sets the enemy's state when m_Enemy.m_clientPlayer is non-null. Later code, the win move and CheckNvnStrakProcess, dereferences m_clientPlayer on both sides with no check. Skipping the enemy does not make it safe. I want the enemy to have a scene object before those calls run. So when m_clientPlayer is null, I instantiate SlgGame.ResPlayer and attach a ClientArmyData. I link it both ways to playerData.m_Enemy, build its mesh, turn off its select cursor, and copy IsNvNPlayer from our side's client. After that the enemy state assignment can run unconditionally. Guarding each later call separately would scatter null checks, and the enemy would silently miss its result animation. This approach still assumes playerData.m_clientPlayer itself is non-null, the same assumption the following calls already make.

RandomPlayToFoothold loops on Random.Range over m_fhList until it finds a node whose battle attribute has a nonzero Entrance and where FindFhPlayerCount is zero. If no node qualifies, or the list is empty, it never exits. Before the loop, I do a linear pass with the same predicate. If nothing qualifies, I return without moving the army. With an empty list the pass finds nothing, so the early return covers that case too. Because the check uses the exact predicate the loop uses, the loop is then guaranteed to terminate eventually. Rewriting it as a shuffle over candidates would be cleaner, but it would change which nodes get picked. I also update the doc comment. Both the pre-pass and the loop still assume every build id has a battle attribute row.

Tests should cover these cases. A crash result with a server-only enemy should not throw, and the enemy should end in BATTLE_RESULT_SHOW. RandomPlayToFoothold should return promptly when the list is empty and when every entrance is occupied.